Two problems in emc. First, the `arg` command keeps only the first extra compiler argument: `arg +warn_all +report` drops `+report`, so the echoed `编译:` line and the actual erlc call miss options. All given arguments should be kept, in order. Second, compiling a directory when erlc cannot be started (for example, not on PATH) seems never to finish. It should report the failure, still print its `执行时间:…秒.` summary exactly once, and exit.

In `proc_arg`, `config.otherargs` is set from `args[1].Trim()`. The command line is probably split on spaces before it gets here, so every token after the first is lost. I'll join `args` from index 1 to the end with single spaces and then trim. A single argument behaves as before. The existing wkdir test will pass `+warn_all +report` and check that both appear in the `编译:` line.

In `RunErlc`, `threadpool.Remove(pid)` runs only at the end of the `try` block. If starting erlc throws, the catch logs the error and the `finally` lowers `count`, but the pid stays in `threadpool`. Whatever waits for the pool to drain is probably stuck, so the directory run never prints its timing line. I'll declare `pid` before the `try` and move the locked removal into the `finally`, so it runs on every path. If the failure comes before `pid` is parsed, it removes 0, which is probably harmless, though I still need to check how pids are handed out. Removing the pid only in the catch would also work, but it would leave two cleanup paths that can drift apart.

For the test, the `Emc` helper needs an optional PATH override so I can point PATH at the temp dir, where there is no erlc, and run `dir src`. The test then asserts exactly one `执行时间:.*秒.` match. The helper should also kill the child process when the 120-second wait runs out, so a hang fails the test cleanly instead of leaving a stray mono process behind.